Downloading files from the insoles' device list can hang. The loop only starts a download when the entry is exactly a PlantaPressDeviceFile. For other entries, including system files, nothing starts and the loop waits forever. Records set to the device-streamed mode also depend on a listening path to signal the end. Every queued record or system file should be downloaded the same way, and each one, including a refused or failed one, should release the sequence so the next file proceeds.

Right now the download loop enqueues the next file and then checks whether the entry's exact runtime type is PlantaPressDeviceFile. If it is, the loop switches on DataRecordingStructureType. CompleteRecordByDevice sets DownloadingRecord and starts ListeningForDataAsync without dequeuing. CompleteRecordByDriverApi dequeues and calls DownloadAndSaveRecordFileAsync. Any other type, such as PlantaPressSystemFile, takes neither branch, so nothing sets SignalEvent_DownloadAndSaveRecordFinished and the loop stalls. DownloadAndSaveRecordFileAsync already branches on PlantaPressSystemFile internally, so that type check can move out of the loop. I'm dropping the structure-type enum with its device-streamed path and the NotifyError_* and ReadOld* helpers, which only that listening path used. I'm not adding a case for system files to the switch, because that would keep two routes that signal completion differently.

The loop now always dequeues and discards the task from DownloadAndSaveRecordFileAsync. That only works if every path through it ends in a signal. A record download that doesn't start (refused, declined, or failed with the fail dialog) gets no callback, so I'm adding ReleaseRefusedDownload. It adds a Failed state, clears DownloadingRecord and sets the event, which keeps DownloadingRecordsSuccessStates.Count in step with the index. Downloads with no chosen file need a concrete record, so CurrentRecordOfClientsAsync picks this session's record or falls back to each client's record info. A test should confirm that a record from an earlier session is found and downloaded, and that a refused download still lets the loop move to the next file.